The shared base for the noise components is hard to read. The field that caches the settings list is named as if it held output patterns. An on/off option is flagged as "locked", and its on state is called "has selection", so the menu code that draws a checkable item reads as if it were about something else. The LINQ calls are written in static form, and the reader/writer types are spelled out with their full namespace. I want the names to say what they mean and the code to read idiomatically. Behaviour, the menu and saved files must stay exactly as they are.

The base class keeps three lazily built lists: settings, input specs and output specs. The settings cache is called `outputPatterns`, even though `Settings` fills it from `EnumerateSettings()`. In the context menu, any enabled option whose `Locked` flag is set becomes a checkable item. Clicking it calls `ChangeSetting(option, !option.HasSelection ? 1 : 0)`, and the check mark shows `HasSelection`. On `ParamDescriptor`, `Locked` is set only by the factory `CreateLabeled`, which builds a two-choice option with values 0 and 1. `HasSelection` simply means `Selected != 0`. So "locked" really means "this is a toggle", and "has selection" really means "it is on". The names hide that. I am renaming them to `IsToggle`, `IsOn` and `CreateToggle`, and the cache field to `cachedSettings`, to match its two siblings.

This is a rename only. The click handler keeps the same expression with the new name, so it still flips between 1 and 0, and the checked state still comes from `Selected != 0`. `Write` still stores `OutputPatternVersion` and iterates `Settings` as before. The field and property names are not what gets serialized, so existing documents should still load, though I'll confirm that `Write` and `Read` key each option by its string name and not by anything I rename. Changing `Enumerable.ToList(x)` to `x.ToList()`, and `Enumerable.Where`/`Any` to the extension form, compiles to the same calls. Shortening `GH_IO.Serialization.GH_IWriter`/`GH_IReader` needs a `using GH_IO.Serialization;` in this file, and I still need to check whether one is there.

The renamed members on `ParamDescriptor` touch every caller. The noise and Voronoi components call `CreateLabeled` for their normalize option, and other components probably do too, so I'll search the whole project. While I'm in those components I'll also fix their misleading predicate names. One clash is easy to miss: `ParamSpec` already has a `CreateToggle` that builds the point input. With a `ParamDescriptor.CreateToggle` as well, two different things would share one name, so the `ParamSpec` method becomes `CreatePoint`, and its call sites must follow.

Since nothing should change at runtime, the useful tests are regression checks. A toggle setting must still appear as a checkable menu item, with the check matching `Selected != 0`, and clicking it must flip the value. A document saved before the rename must load with the same selections, and saving it again must write the same values. The input and output parameter sync must add and remove the same parameters when a condition changes.